The add-in side converts command views to contracts by building new adapters for expander buttons, buttons and popup buttons every time. It should go through the adapter entry point of each command type, so a view passed across the boundary gets consistent handling wherever it is converted.

Today this method tests the view against ICommandExpanderButton, then ICommandButton, then ICommandPopupButton. For each match it directly constructs a ViewToContractAddInAdapter of the right type, and it falls back to a plain ICommandViewToContractAddInAdapter. Building the adapter in place means this dispatcher skips whatever the per-type adapter classes do in their own conversion path. That path probably includes handing back an existing contract when the view is really a wrapped contract, or reusing an adapter. I want each branch to call ICommandExpanderButtonAddInAdapter.ViewToContractAdapter, ICommandButtonAddInAdapter.ViewToContractAdapter and ICommandPopupButtonAddInAdapter.ViewToContractAdapter.

The order of checks stays the same. Expander comes before button, so an expander that is also a button still gets the expander adapter. The base fallback stays as it is. I still need to check that those three static methods exist with matching signatures in the other adapter classes. A test should confirm that each view kind yields a contract of the matching type and that an unknown view falls through to the base adapter.